On the version-change details dialog (frmProfile_ZmienWersje_Szczegoly), the bottom Next/Cancel buttons do not sit where they should. The tab control also sits straight on the form instead of inside the main background area. The dialog should lay out cleanly, with both buttons visible at the right, because users cannot move forward or cancel otherwise.

Today panel1 is docked to the bottom, but only its Height (36) is set. Its width stays at the Panel default until docking stretches it. bAnuluj is at x 676 and anchored Top|Right. That right-anchor distance is probably measured against the narrow default width, so when the dock widens the panel to the 800-pixel client area, the button likely moves to the right, possibly out of view. I'll set the full Size to 800 by 36 so the panel already matches ClientSize when the anchor offsets are fixed. Docking still controls the final width. I could move the button instead, but then its position would depend on the width at runtime.

tabControl1 is added straight to the form's Controls, beside panel1 and dialogDescr1, so it ignores the intended background panel. I'll add it to pBackgroundMain instead. I still need to check that pBackgroundMain is created, added to the form and docked to fill. Dock order follows the order controls are added, so that needs checking too.

A separate data-layer change gives the RESET column a DefaultValue of false, so new rows probably no longer start with a null there.

A manual check should open the dialog and resize it. It should confirm the buttons stay at the right edge and the tabs fill the area above panel1.